The admin job that syncs Active Directory users into the database drops people. Users who lack a display name, email, department, telephone or mobile value in AD are never written or updated, because the error is swallowed. Large directories are also cut off partway. Every person account should sync, with blank values where AD has none.

Right now the sync loop reads each attribute with result.Properties[name][0].ToString(). When an account has no mail or mobile, for example, that indexer throws. The empty catch{} hides the exception, so ExecuteNonQuery never runs for that user and the row is silently skipped. The DirectorySearcher also has no PageSize. Without one, FindAll probably returns only up to the server's size limit, so big domains are truncated with no warning. ADHelper already has a Prop(SearchResult, string) helper. It checks Properties.Contains and Count > 0 and falls back to "". I will make it public and call it for the optional attributes, rather than writing another null-check helper in each page.

sAMAccountname stays a direct read, since every person object should have one. I will set PageSize to 1000 here. The Vote admin sync has the same searcher pattern, so it needs the same PageSize and Prop treatment, and ADHelper's own search, which already has Prop, needs the same PageSize. A test should confirm that a user missing mail or mobile is stored with empty strings, and that a directory with more entries than one page returns all of them.